The PLC language resource class only exposes a few strings, such as the hardware-version text shown when offline. Hardware-configuration views need localized labels that have no typed accessors today: column headers for comments, data types, descriptions, devices, tag names and PLC tags, plus names for local modules, redundant racks, slave devices, SFP modules, fiber lines and an extension communication cable. Without these, callers fall back to hard-coded English or raw key lookups. Each of these labels should be readable as a strongly typed localized property.

Right now this class in Obledex.PLC.Language wraps ResourceManager and returns strings for resourceCulture through static getter properties, HardwareVersionTextWhenOffline among them. The UI labels the hardware configuration screens need have no property here, so code that wants them either hard-codes text or calls GetString with a literal key. A typo in a key like that is only caught at runtime, when it probably comes back null.

I'll add getters following the same pattern: Comment, DataType, Description, Device, ExtensionCommunicationCableName and ExtensionCommunicationCableDescription, FiberLine, LocalModules, PLCTag, RedundantRack, SFPModule, SlaveDevice, TagName, and UCCMC00001A. That last name is unclear to me. It looks like a product or model identifier kept as its own key, so I'll mirror it exactly rather than rename it. I'm keeping each property name equal to its resource key, like the existing entries, so the accessor and key can't drift apart. A dictionary-style lookup helper would be shorter, but it would throw away the compile-time checking that is the reason for this class. A sibling resource class is gaining its own batch of error and status strings at the same time, so the split between the two classes stays as it is.

Every key still has to exist in the neutral .resx, or the getter returns null; a key missing only from a localized .resx falls back to the neutral string. I need to check those entries. A test should go through each new property under the neutral culture and at least one translated culture, and assert each returns a non-null, non-empty string. That pins down the key spellings, UCCMC00001A especially.